When an ally keeps refreshing the same gem aura, the effect stays on me but its status indicator is not renewed. The status can lapse or count down wrongly while the aura is still active, so the display misleads. The status should track the aura's real remaining time.

Today the hold lookup uses a key built from the source id and the gem key. When a repeat arrives with the same payload, the code only sets `prev.Until` to `Time.time + seconds` and returns early. That early return skips everything after it, so a status shown on the first receipt never gets extended. Continuous refreshes therefore leave the aura held while its status runs out. In this file the status code sits further down, so I am putting the refresh straight into the same-payload branch instead of restructuring the method. The other file, which already clamps holds, takes the route of dropping the return and falling through to the existing status block. Here, keeping the return keeps the cheap path cheap, with no decode and no recompute flag.

The refresh has to follow the same rules as the first receipt. It shows only when `GemCatalog.Find(key)` resolves and the source is not `Me.GetPlayerID()`, so self-cast auras gain no status. It reuses the `"GemAura." + k` id and the `ui.aura.under` text so that it replaces the existing entry rather than stacking a new one. I should check that `TimedStatus.Show` with an existing id resets its timer instead of duplicating it. A test should pin down two cases. First, repeating an identical payload from an ally extends the status duration and triggers no decode or recompute. Second, the same repeat from myself produces no status.